This table definition still uses enum names that the shared column and build-type definitions are moving away from, such as `Text`, `Date`, `Lower` and `BuildOnlineEnum.Online`. It needs to match the current enum vocabulary, like the other table classes, so the project builds. Storage and cache behaviour must stay consistent across build types.

The layout builds `version` as a `Text` column with `StringCaseEnum.Lower` and `expiration_date` as `Date`. The cache accessor picks `_allowedInVersionCache1` when `BuildType.Online` equals `BuildOnlineEnum.Online`, and `_allowedInVersionCache` otherwise. The sibling tables are moving to `String`, `Boolean`, `Long`, `XDateTime` and `Unknown`/`Upper`, so this file probably stops compiling or drifts out of line. For the types, I map `Text` to `String` and `Date` to `XDateTime`. For the build type, I compare against `OnlineServer` so online builds keep their own cache. Otherwise online and offline answers could mix in the shared static cache, which the comment warns against.

The case setting is not just a rename. Moving `version` from `Lower` to `Unknown` matches the installed_profiles table, but it probably drops lowercase folding. Stored versions with mixed case may then stop matching, and that needs a look. Tests should cover how `version` case is handled on write and lookup, `expiration_date` round-tripping as `XDateTime`, and online and offline builds getting separate caches.